The menu tests check the right screens but miss the cases that matter most. The hard-button check uses level 28, far from the point where the button should unlock, so an off-by-one at level 55 would go unnoticed. The credits check only confirms the menu comes back, not that the credits text goes away. The level-grid test also counts interstitial loads, which other ad tests already cover. The tests should pin the unlock boundary, prove the credits close, and leave ad counting to the ad tests.

In ProgressBarsAndTheHardButtonFollowTheSavedLevel the saved level is 28, and the test expects "49.09%" with "enghardDisable" drawn and "engHard" not drawn. The comment says the hard button opens only past level 55. A level in the middle of the range says nothing about that edge. So I move the first run to level=55, the last level that should keep the button locked. The bar figures look like (level−1)/55: 27/55 gives 49.09%, and 54/55 gives 98.18%. That makes "98.18%" the value to expect. The assertions that the button is disabled and "engHard" is absent stay as they are. The level=81 run already covers the unlocked side.

In the credits test, after clicking at 900,350 and then 500,300, the test only asserts that "engEasy" is drawn. A panel that draws over the menu without closing would still pass. I also assert that "Unity C# Game Developer: Alex Sample" is no longer drawn, which shows the credits really closed.

In the level-grid test, the last run (click 273 216) captures output only to count two "Interstitial_1 loaded" lines. The GameTests restart/quit test already matches two "Interstitial_1 loaded" lines in its expected sequence. I drop the count and the unused output capture, and keep the check on Application.loadedLevel and MazeGenerator.lvl being (1, 7). The runs before it still assert loadedLevel 0 and the "AudioSource.Play Menu click" line.